updateSettingsFromES carries leftover clutter. It allocates a 128-character buffer that is immediately thrown away, and it needs a comment explaining that the buffer's size does not matter. The baudRS232 line has a cast that is easy to misread. The settings parser should read plainly, with every field decoded exactly as it is today.

Today updateSettingsFromES allocates a char[128] and then overwrites it with settings.ToCharArray(). So the allocation is wasted, and a comment is needed to explain why its size is irrelevant. I want to declare settingChars once, at the point where ToCharArray assigns it, after the length check. That lets the explanatory comment go too. The check against 59 still guards every index up to 58. The baudRS232 line casts 0x30 to UInt16 before subtracting, unlike the portSelect and baudRS422 lines next to it. I want it to subtract the plain literal, the same as its neighbours.

The edge case is a character below '0'. The existing comment says it wraps round. For char minus int the operands are promoted to int and then cast to UInt16, and that holds with or without the inner cast, so the result is unchanged. A test should feed a 59-character string and pin the decoded values, including a char below '0' at index 56. It should also confirm that other lengths are still rejected. Matching clutter elsewhere (redundant casts, a stray semicolon, a temporary esMessage variable) gets the same cleanup.